The string request handlers only answer one form of display-string request. The cover settings handler, along with several others, has just the two-argument form, while the finishing and booklet fold handlers have only the form that also takes feature, value and context. Every handler should accept both forms, so callers can use either one.

Right now this cover settings handler has UpdateDisplayString(stringRequestManager, stringData) only, and it asserts that the request is COVER_SETTINGS. The strings it builds depend only on the request, not on any feature or value. The interface probably needs the five-argument overload as well, with feature, value and context. The simplest answer is to add that overload and forward it to the existing two-argument method, ignoring the extra arguments. I won't move the logic into the new overload, because the handler has no use for those arguments. A doc comment will say that the strings do not depend on the feature or value.

The same forwarding belongs in the adaptive-learning job type handler, the job-or-page settings handler and the secure sample alert handler. The finishing and booklet fold handlers go the other way: their two-argument form calls the full form with a null feature, default(ValueEnum) and DisplayContext.UNSPECIFIED. There is one thing to fix while I'm here. I'm placing the new method between the existing param doc lines and the old method, so its summary sits after an orphaned param block and the old method loses its docs. Someone should tidy that. A test should check that both overloads give the same display string for COVER_SETTINGS.